The fixed-distance calibration model tests pick the mocked current country almost at random: this fixture returns US, and sibling fixtures return Usa, Japan, aub, ECE or Default. That makes it hard to tell which country-dependent path each test is meant to cover, and it ties the suite to whichever country a given author chose. All of these tests should run under one country, Germany, so they exercise the same path. Every state and run-count check they make today should still pass, and none of the run or track settings should change.

This fixture builds each test the same way. It resets the recorder with mocks.BackToRecordAll and records an Expect.Call on mockSettingsDataProvider.CurrentCountryId that returns Common.XCut.Enum.EnumSupportedCountry.US. It then records FixedDistance1NumberOfRuns and FixedDistanceTrackLength with Repeat.AtLeastOnce, normally returning 2 runs and a track length of 10. One test uses a single run, so that after CompleteRun no further run can begin and the measured distance has to be refused. The country expectation carries no Repeat, so it stands for one expected read. The comment at the top says the country is read once.

The trouble is that the country is not incidental to the model. A comment in one sibling fixture says that with Japan the model starts at Point1DriveToPoint, while Default starts in a state that reuses an existing W factor and rejects StopStepCompleted. The country therefore decides where the workflow begins. When one fixture says US, another Usa, and others Japan, aub or ECE, every fixture is quietly testing its own variant of the start-up path. The US/Usa pair is also unclear: it may be two names for one country or two separate enum members, and I cannot tell which from the tests. I want one country across the suite, and Germany is the choice.

The simplest approach is to change only the value returned by the CurrentCountryId expectation in each test and leave the rest alone. I could move the setup into a shared helper, since every test repeats the same three Expect.Call lines, but that would turn a value swap into a restructuring of the suite. It would also make it harder to confirm that nothing else moved. The run counts, track lengths, Repeat settings and explanatory comments all stay as they are, including the single-run test.

The main risk is that Germany does not lead to the same starting state as US did. Before I switch, I need to check how the model maps the country to its initial state. If Germany falls into the same branch as US, Japan, aub and ECE, the existing assertions on states and allowed steps should hold unchanged. If it goes down the Default-style path, the tests that expect a drive-to-point start would fail. The other thing to watch is the number of times the country is read. The country expectation has no Repeat, so if the Germany path reads CurrentCountryId more than once, the mock would reject the extra call or VerifyAll would fail, and a Repeat would then be needed.

The sibling fixtures for the other model variants need the same change, from Usa, Japan, aub and ECE. They use the shorter EnumSupportedCountry form, and some chain Return before Repeat instead of after, which is fine to keep. The Japan-based fixture has a comment that names Japan as the reason for the starting state, so it should probably be reworded to match. The Default case in that fixture needs a careful look. Its whole point is the Default branch, and switching it to Germany only makes sense if Germany still shows the rejection the test is named for.

For verification, the fixture should pass unchanged apart from the country. The tests should still show that completing run 1 of 2 does not end the calibration. The single-run test should still show that the model rests on the final result and refuses a further measured distance. VerifyAll should still confirm that the run count and track length are each read at least once, and that the country is read exactly as recorded.